Users can type free text into the category lists on the main form and in the add/edit category dialog. Typing a name and pressing Escape can leave no real category chosen, so the rows shown and the later Settings and Edit Category actions go wrong. Typing should only move between existing categories, and some category should always stay selected.

The fix itself is to make cbTopics and cbCategory drop-down lists, so they accept no free text. The harder part is testing it through the keyboard. The test helpers can already drive a control with mouse messages, for example a 0x0202 message sent through Call to the control's WndProc. There is nothing yet for keystrokes. I want a helper that takes a string and, for each character, sends key down, char and key up (0x0100, 0x0102, 0x0101) straight to WndProc. That matches how the click helper works, and unlike SendKeys it does not need real focus or a running message loop.

For WM_CHAR the wParam is the character itself. For key down and key up I pass char.ToUpper(key), because for letters the virtual-key code is the uppercase ASCII value. Escape (0x1B) maps onto VK_ESCAPE unchanged. Punctuation and lowercase-only keys would not map correctly this way, so the helper is only reliable for letters and Escape, and lParam stays zero. The test should pin down two things. After typing "Mass" and two Escapes into cbTopics, the text is still an existing category ("Speed", probably because each keystroke jumps between items by first letter), and the rows match that category. Typing "L" and Escape into the dialog's cbCategory should leave a valid index selected.